On a horizontal ruler or scale, the pixel-per-unit factor comes out wrong, because the range is always taken from the canvas height. When the tick brush changes or the tick count is rebuilt, old labels are left behind or are not recreated. Ticks, labels and scale should stay correct for both orientations.

Right now the ticBrush setter calls RemoveTics, then CreateTics and CreateLabels, but it never removes the existing labels. Rebuilding therefore probably stacks a new set of labels on top of the old ones. The resize path, which recomputes ticCnt from fixedDiv, removes and recreates only the tics, so the labels keep the old count. That same path always passes canvas.ActualHeight to scale.SetRange, even though the comment says the range should make factor pixels per unit. For a horizontal orientation the axis length is ActualWidth, so factor is wrong whenever width and height differ.

I will pair RemoveLabels with every RemoveTics/CreateTics rebuild. I will also pick ActualWidth or ActualHeight based on orientation. I prefer this over keeping height and rotating, because SetTickMarks relies on factor in pixels. The ticCnt computation inside the resize branch still uses ActualHeight, so it probably needs the same orientation check. That is worth a look. A separate fix makes the level and enabled getters return their stored fractions, not dividing by a Height that can be NaN. Tests should check the label count after a brush change and after a resize, and should check factor on a wide, short horizontal canvas.